The built UI does not react to Facebook login and logout, and the Facebook panel text carries an outline it should not have. The panel should follow login state and render its label plainly, and the Check helper's comment should describe what it actually does.

In the other view file, the Global object gets SaUIMgr before SaIServer. The reason I am fixing this is that SaUIMgr.OnEnable subscribes to login and logout only when SaIServer is already present. With the current order that check probably fails, so the Facebook connect states never update. I will add SaIServer first and leave the rest of the component order as it is. A test should build the views, raise login and logout, and check that the UI manager receives both.

In this file, fbtext gets an Outline component that the panel should not carry, so I drop it. The same text is also assigned to fb.text, so fb uses that text setup too. The comment on Check mentions an arg, but the signature has no such parameter, only a self flag. I will reword it to say that Check passes isOn, or passes its own object when self is set.